The two built-in report routines in the Reports class, the one that ends at the `Crowbar:` label and the one after it, refer to a data-handler object and helper routines under names that probably no longer match what the project provides. The shared `BuiltinReports` code has been brought into line with the common names already, so Reports needs the same. Both routines should resolve against the project's real data handler and folder-option helpers again. They should prepare the Access or SQL Server backend correctly before a report is generated, and otherwise behave as they do now.

Both routines follow the same steps. They clear the filter state and open a `With DH` block. On SQL Server they zap the report tables and the timestamped `tblStatus` rows for this report. Then they read the include/exclude choices for the whole report. For each non-blank share in `Param` they read the per-share folder options and build the `TrusteeName` key by joining the share and each filter value with `|`. They look up the built-in report status and prompt where needed. After that they call `CreateTableStructure` with `Report_Name`, `tblCopy` and the backend database name. Finally they hand `BuiltinReports` its path, connection, error log, window handle, timestamp and validator info. Throughout, the data handler is `DH`, and the helpers are `GetIncludeExcludeCriteria` and `FilterReportsCriteria`.

The other partial files of `BuiltinReports` are moving to the project's common names: `intCompareCount`, `StoreComparisonFolderSecurity` and the `mVariables` connection enums. Reports still uses the older names, which probably don't resolve. I'll point every use at `objDataHandler`: the `With` block, the `Gstr_TableTimeStamp` passed to `ZapSQLTable` and `GetBuiltinReportStatus`, `GStr_Path` for the error log, and `TimeStampName`. I'll call `GetFolderOptionsForSharedFolder` and `GetCompareFolderLevels` with the same argument lists the old helpers took. Keeping the arguments identical means the `ByRef` outputs (`IsExcludeInheritance`, `IsIncludeSubFolder`, `IsSubfolder`, `SubFolderLevel`, `SelectedFolder`, `SID` and the rest) are filled as before. The `TrusteeName` key format is then unchanged, and statuses stored earlier still match. I still need to confirm that the new helpers take their parameters in the same order and by reference.

The table-creation step gets different treatment. Instead of finding a counterpart for `CreateTableStructure`, I'll branch on `ADConnectionManager.BackEndDatabase`. For MS Access it calls `.CheckDb(.GStr_Resource)`, and otherwise `.CheckSQLDBTables(.GStr_Resource)`. The data handler's own checks already know each backend's layout. I'm using a plain `If` here rather than copying the `IIf(..., .DbName(), .SingleSQLDbName())` pattern from the other calls. `IIf` evaluates both arguments, so the other calls still run both name lookups whatever the backend. For a step that creates or validates tables, only the backend in use should be touched. I'll leave the other `IIf` calls alone so those steps keep their current behaviour.

The new call no longer receives `Report_Name` or `tblCopy`. I need to check that `CheckDb` and `CheckSQLDBTables` leave the report tables in the state `BuiltinReports` expects. This matters because `ReportTable = Tables.Clone` comes just before, and the first two names are used as the report's source tables. I also need to check that `GStr_Resource` is set by the time these routines run. If `CreateTableStructure` did per-report work, such as copying a structure from `tblCopy`, that work has to be found a home. `tblCopy` may also become unused in both routines.

Everything else stays as it is. The comments, the `EImpAll` handling, the zap loop over `Tables` and `UBound(Param)`, and the `Subfolderlevel` taken from `IsEnumerateMember(0)` are untouched. Both routines need identical edits, since they mirror each other step for step, and missing one leaves the build broken.

Testing should cover the following:
- The project compiles.
- Each routine runs once on an Access backend and once on SQL Server.
- On SQL Server, only the `tblStatus` table named with `objDataHandler.Gstr_TableTimeStamp` loses this report's rows.
- The status key for a share such as `\\FS1\Data` keeps the same shape as before.
- The report tables exist before `BuiltinReports` starts writing.
- The timestamp given to `BuiltinReports` matches the one used to zap and look up status.